The laboratory screen's research and instant-complete handlers no longer compile. The shared model has renamed the ChangeCityReply success value from OK to Ok. These checks need to follow the new name so the Home UI builds again and research behaves as before.

OnResearch calls Share.Client.City.Research with the last argument false, which is a dry check. It compares the result to ChangeCityReply.OK. Only on success does it log the Flurry event and repeat the call with true. The immediate-complete handler uses the same two-step pattern through Share.CityService.ImmediateComplete. The enum member has probably been renamed to Ok as part of a wider model update. Nearby Home UI code is changing in step, for example BuildingChangeReason.Constructed and the ChangeCityReply.LowHq masking, so the old name no longer resolves.

The fix is a plain rename in both comparisons. Nothing else changes: the calls, the arguments and the else branches stay as they are. I should still search the rest of the project for remaining uses of ChangeCityReply.OK. A test should check that a successful dry run still triggers the committing second call, and that a failed one takes the else path.